The "goto" and "look" commands find their target only by finding a GameObject with that name, falling back to its tag. The test helper separately repeats the same name-or-tag lookup. The two can drift apart. Commands and tests should resolve names the same way, with the rule written once.

Right now, the "goto"/"look" branch in Juego inlines GameObject.Find(argumento) ?? GameObject.FindGameObjectWithTag(argumento). The test helper Partida.Objeto repeats that exact expression. If one copy changes, the tests stop locating objects the way the game commands do, and a test could pass or fail for the wrong reason. I'll move the lookup into a public static method on Juego so the commands and the tests share one definition. I'm putting it on Juego rather than keeping it in Partida because the game code can't depend on the test helper.

After that, Partida.Objeto can go away. Script<T> calls the shared method, and the school tests that used Objeto switch to it too. Behaviour doesn't change: a name still wins over a tag, and a missing object still gives null. The "nothing named … here" message therefore keeps firing as before. The existing assertions already cover this, including the one that checks Llave is null after pickup.